The Tool Codes dialog corrupts tool data in several ways. On a metric table, feed, retract and table-feed values change each time the table is sent to the host, so they drift after a few edits. Find Closest picks the wrong profile size for metric tables, and it mishandles a tool that lies exactly halfway between two sizes, ignoring the smaller/larger choice. Changing units with the arrow keys converts from the wrong unit. After Restore Original, the unit shown no longer matches the values. Values should stay stable and conversions should be correct.

Sending the table builds an XML row for each entry in ctsiToolSetupInfo and scales metric values for the text it writes. The loop does this on the ToolInfo objects themselves, so every send probably rescales the working list in place. A swell-drills click followed by OK is two sends, which is enough to move feed 30, retract 200 and table feed 12 away from their values. The scaling only exists for the outgoing text, so I will copy each ti at the top of the loop and leave the working list untouched. A round-trip test on a single metric tool will assert that all three values survive. Find Closest has a similar problem. It calls C.ConvertSingleToolUnits(tiNew, ti) when units differ, and that call probably changes tiNew, the candidate profile entry, so later comparisons run on converted data. Passing tiNew.Copy keeps the profile intact, and a 1.02 mm tool should then find 1.02.

The tie test is simply wrong. The expression tiLargestIn − old − (tiSmallestIn − old) reduces to largest − smallest = 0, which only holds when both neighbours are the same size. The intended test is whether the larger size is as far above the old diameter as the smaller size is below it. I will write it that way so optChooseLarger and optChooseSmaller take effect. A theory test will set 0.0305 between 0.0295 and 0.0315 and check both options.

For units, strCAMUnits_Old is captured only in the DropDown handler. Keyboard changes raise no DropDown, so the conversion uses a stale old unit. Instead of patching DropDown, I will keep strCAMUnits_Old current inside SelectedIndexChanged. After each conversion I set it to the new unit. When blnDontRespondToChanges is set, I record the selection without converting. The DropDown capture then becomes redundant. This covers both the mouse and the keyboard.

Restore Original redraws the grid from ctsiOriginalToolSetupInfo, which holds values in the host's unit. The combo, however, stays on whatever unit the user picked. I will suppress responses and set cboUnits back to the first original's Units, which also updates strCAMUnits_Old through the path above. An empty list leaves the combo alone. A test will switch to mm, restore, and check that the host receives "in" with 0.0315. It will then switch to mils and expect 31.5.